The console has no way to open the configuration settings. Administrators who want to change general, client, directory, restriction, message or mail options have nothing in the main window's menu that leads to them. A Tools menu with an Options entry should open the options dialog over the console. Saving or cancelling there should return to the console as before.

The console form builds its main menu by hand in InitializeComponent. Today it holds a file-style menu with Refresh, a separator and Exit, plus menuTask at index 1, which starts hidden. The corporate options dialog, frmOptionsCorp, now exists, but nothing opens it. I am adding a menuTools item at index 2, labelled "&Ferramentas" to match the Portuguese captions already there. It holds one child, menuOptions, labelled "&Opções...", with a Click handler. The ellipsis follows the convention for an item that opens a dialog. I declare both fields beside the other MenuItem fields and create them next to the other constructors in InitializeComponent.

The handler opens frmOptionsCorp modally with the console as owner. It sits in a using block so the form is disposed when it closes. The dialog handles saving, validation and cancelling itself, so the console ignores its DialogResult. Whether the list should refresh after OK is unclear, and I leave it for later. The index 2 depends on menuTask keeping index 1 even while hidden. Tests mostly belong with the dialog, which is expected to show stored values and save only the changed ones. On the console side, a check can confirm that the Options item exists under Tools.